In RandomClick2's OnClick, the "place this ship only once" guards are called flag through flag10. Nothing ties a guard to its ship. The numbering doesn't even follow the order in which the ships are checked: flag6 belongs to the single-cell ship 14, while flag7 belongs to ship 21. This makes the placement loop hard to read or safely edit.

I'd like each guard named after the board value it watches, using the same naming as the RandomClick script so the two read alike. The behaviour must stay exactly the same.

OnClick first cleans the board and position maps and fills the board. It then walks the cells as b[x,y], and for each ship id (4, 32, 31, 23, 22, 21, 14, 13, 12, 11) it looks for the first matching cell. That cell moves the ship, moves its dragger, and records shipPos and shipRot. For the multi-cell ships it also sets the DragDropShip vertical flag. A local boolean, set true at the start and false on the first hit, keeps later cells of the same ship from moving it again.

The trouble is only in the names. Ten locals called flag, flag2 … flag10 say nothing about which ship they guard. The mapping is also not in check order. flag through flag5 cover 4, 32, 31, 23 and 22. Then flag7 guards 21, flag6 guards 14, and flag8, flag9 and flag10 cover 13, 12 and 11. Anyone adding a ship or changing one block has to trace each flag to see which branch uses it, and could easily reuse the wrong one. The sibling RandomClick script is moving to guards named by ship id (s4, s32, s31 and so on), so following that here lets the two scripts be compared line by line.

I considered two other approaches. One is a single bool array indexed by ship. The other is breaking the scan into one helper per ship. Either would change the shape of the code more than this needs, and both would pull RandomClick2 further from RandomClick, which keeps separate named locals. Plain renames keep the logic untouched and make the change easy to review. I'll name each local after the b value it is tested against: s4, s32, s31, s23, s22, s21, s14, s13, s12, s11.

The risky spots are where the old numbering breaks from the order. flag6 has to become s14 and flag7 has to become s21, not the other way round. Each two-way ship reads its guard in both the horizontal branch (rotation.z == 0f) and the vertical branch, so both branches need the same new name. Otherwise one orientation would stop being guarded, or would fail to compile. The single-cell ships 14, 13, 12 and 11 have no rotation branch, just one guarded block each. I'll keep the declaration order matching the old one so the renaming can be checked side by side. The position formulas, the shipPos and shipRot indices, and the vertical flags all stay as they are.

Nothing outside OnClick should depend on these locals, since they are declared inside the method. The comments in this method talk about horizontal versus vertical and about the position math, not about flag names, so they can stay. RandomClick is getting the same renaming and an updated scan comment. Its naming and mine should match exactly.

A test should confirm that placement is unchanged. After one OnClick with a fixed random seed, every ship's localPosition, its dragger's position, shipPos, shipRot and the DragDropShip vertical values should match the old results. The key checks are a board where ship 21 and ship 14 both appear, because those are the guards most likely to get swapped, and runs in both orientations for the two-way ships.